The card panel's LoadData still reports its outcome with the old ConstCommon.ResultValue codes (ERR_SYS, SUCCESS, CANCEL). Other parts of the app are moving to a shared set of result codes. The dashboard save path, for example, now compares against a task-result enum and no longer uses the DB service's values. This method should report success, cancellation and failure in the same shared codes. Its callers and the inner collect-data call would then agree on what a returned integer means, and there would be no mix of old and new constants.

Today LoadData starts with result set to ConstCommon.ResultValue.ERR_SYS. It returns that value straight away for non-card panels. It also returns early whenever LoadCollectDataSync gives back anything other than ConstCommon.ResultValue.SUCCESS, and it does this in both the two-pass loop and the single collection branch. On the normal path it sets SUCCESS. A TaskCanceledException maps to CANCEL and any other exception maps to ERR_SYS. The problem is only vocabulary: the integers are compared against and produced from a constant set that the rest of the code is leaving. I am replacing those references with ErrorCode.SUCCESS, ErrorCode.CANCEL and ErrorCode.FAILURE, where FAILURE takes the place of ERR_SYS.

The early-return check compares against the result of LoadCollectDataSync. That only stays correct if the collect-data model now also returns ErrorCode values, and I still need to confirm it does. If it still returns the old codes, and the numeric value of SUCCESS differs between the two sets, every load would bail out. I also want to check the underlying integers of ErrorCode against the old ResultValue. The doc comment promises 0 for normal end, -1 for abnormal end and 1 for cancel, and callers might compare against raw numbers. If the values differ, that comment and those callers need updating too. The comment about non-card panels also changes wording to FAILURE.

A test should pin down four cases. A non-card panel returns FAILURE. A cancelled token returns CANCEL. A thrown exception returns FAILURE. A successful collection returns SUCCESS and fills DataSource. Another test should check that a non-success code from LoadCollectDataSync passes through unchanged.